The MIL calls in this code pass magic numbers where MIL has named constants. One example is the interpolation mode given to MimRotate when a ROI bar is rotated. Those raw values are hard to read and are silently tied to one MIL release. Where a named constant exists, the code should use it, so the intent is clear.

To draw the ROI bar, the code draws it unrotated with MgraRectAngle. It then rotates the whole buffer in place around the image centre with MimRotate. The last argument, the interpolation mode, is the bare number 64. Nobody reading the call can tell what 64 means, and it depends on the MIL headers keeping that value. The same pattern shows up elsewhere: timer reset and read codes, M_POSITION, M_OWNER_SYSTEM, the auto threshold value, and the draw and rect codes. Those sites are being moved to named constants at the same time. So the fix here is to pass the MIL constant for that mode, which I take to be MIL.M_NEAREST_NEIGHBOR.

I should not just add a local constant that holds 64, because that only hides the number. Nearest-neighbour keeps the hard bar edges crisp, without blended grey values. I still need to confirm that M_NEAREST_NEIGHBOR really has the value 64 in the MIL release we use. If it does not, I need to confirm the rotation still behaves as it does now. A test should rotate a known bar image and compare the pixels against output taken before the switch, to prove nothing changed.